When the eye controller resets its targets, the left and right eye target objects do not return to where they started. The reset applies to both the move and the follow transitions on each side, and after a reset the targets end up at a scaled copy of their initial position rather than at the initial position itself. The eyes should return exactly to their recorded starting positions, so that a reset always restores the original look and repeated resets do not leave the gaze offset from where it began.

The reset code sets four position transitions: eTI_MOVE_LEFT, eTI_FOLLOW_LEFT, eTI_MOVE_RIGHT and eTI_FOLLOW_RIGHT. Each one targets m_targetInfoArray[iResetIndex].m_targetObj. Its destination lambda currently returns m_initVec multiplied by m_fMayaCoeff. Because m_initVec is the stored starting position of the target, multiplying it by the coefficient sends the object somewhere else whenever m_fMayaCoeff is not 1.

My reading is that m_initVec already holds the position in the object's own space, and the coefficient is probably meant for converting incoming offsets, not for a value that was recorded directly. Applying it again here scales the initial position a second time. I still need to check where m_initVec is filled and where m_fMayaCoeff is used elsewhere, to confirm the stored value has not already been divided by the coefficient. If it has, the right fix is different.

I could fold the scaling into the coefficient argument that follows, which is passed as 1.0f, or divide when storing. Both spread the problem into other places. The direct fix is to have each destination lambda return m_initVec unchanged. The change has to be applied the same way to all four transitions. The two follow transitions need it too, otherwise the move and follow tweens on the same object would compete for two different endpoints. One spacing quirk in the left follow lambda disappears along the way.

A test should set m_fMayaCoeff to something other than 1, move the targets away, run the reset with some a_fTime, and check that each target's position equals its m_initVec once the transition finishes. It should also check that resetting twice in a row still lands on m_initVec, and that the left and right sides behave the same.